Across the destructible world props, null checks on Unity objects are written as explicit `(bool)` casts, as in `(bool)dynamicVersionPrefab`, `(bool)dynamicRigidbody` and `(bool)vehicleMovement`. The casts are noisy and out of step with ordinary Unity style. I want these checks written in the plain implicit form, with no change to what any prop, fence, traffic light or garbage mission does in play.

In `DestructibleStaticProp`, `Break` tests `dynamicVersionPrefab` before spawning and tests the spawned `Rigidbody` before setting its velocity. The explode callback tests `dynamicObject` before forwarding `Explode(data)`, and the collision handler tests the `PlayerVehicleMovement` it finds. Every one of these tests is a `(bool)` cast. That cast only invokes `UnityEngine.Object`'s implicit bool operator, which already returns false for destroyed objects as well as real nulls. An `if` condition applies the same operator by itself, so removing the cast leaves behaviour exactly as it is. I will not switch to `!= null` or `?.`. `?.` skips Unity's destroyed-object check and would change behaviour on torn-down objects. `!= null` keeps that check but is a different style from what this change aims at. The implicit form is the one that stays behaviour-identical and still reads cleanly.

The same cleanup has to go through `Fence`, `TrafficLight`, `GarbageJobMission` and the `GarbageBagObject` serializer, and probably other files too, so that the code base stays consistent. Each target must still be a `UnityEngine.Object`, or the implicit conversion will not compile. Results of `GetComponent` calls and fields holding prefabs, renderers and components all qualify. No new test is needed. The thing to pin down is that existing destruction, explosion and vehicle-impact paths behave the same, including when a prefab or rigidbody is missing or destroyed.